The StoreApp2425 forms (ProcessMilk, StockReg, PurchaseRice and others) sit in the root namespace alongside the VelvoZo code. Their names and shared globals such as Type and t can clash. They should live in their own StoreApp2425 namespace and keep building and exporting to Excel as before.

This ProcessMilk part is declared at the root. Its Excel export uses a bare Type.Missing, which binds to System.Type through the default imports. I am wrapping every StoreApp2425 file in Global.StoreApp2425. That includes every partial file of ProcessMilk, StockReg, PurchaseRice and Production, because a part left outside would become a separate class. Inside that namespace a module exposes a string property named Type that forwards to VelvoZo.Module1.Type. Module members are visible throughout their namespace, so the bare Type.Missing here would probably bind to that string property and stop compiling. So I write System.Type.Missing, and PurchaseRiceReturn gets the same fix.

Renaming the colliding classes or fully qualifying every use of Module1 would touch far more code than a namespace wrapper does. A build should prove the namespace change compiles. Beyond that, a check should confirm that the export still creates a workbook with sheet1, and that a value this part assigns to Type is still what RepotPRINT reads.